When a TreeItemOffsets node is cloned, the copy's work-offset, mill-tool-offset and turn-tool-offset properties stay null, even though the cloned children are present. Anything reaching those offsets through the copy fails. A copy should expose its cloned offset groups just like the original does.

Right now Clone creates a new TreeItemOffsets, copies Name, and loops over this.Children, covering work offsets, mill tool offsets and turn tool offsets. Each child is cloned, added to the new item's Children and re-parented with UpdateParent(item). The TreeItemWorkOffsets, TreeItemMillToolOffsets and TreeItemTurnToolOffsets properties are never set on the copy, so they stay null. Code that goes through those properties on a cloned node probably ends up with a null reference. It could also end up working on something other than the cloned children.

Inside the existing loop, I'll check each clone's runtime type and store it in the matching property. That way the property and the Children entry point at the same object. The other option is to clone the original's three properties separately, but that would make a second copy that isn't in Children. If a child type is missing, its property stays null, as it would in the source.

A test should clone a populated node and check two things. Each property should be non-null, and it should be the same instance as the matching entry in Children, not the original's child. Its parent should be the new item.